The simulator's code still uses old enum member names such as OSAAPPLI, PROCESSING, MFP_JOB_PRINT, AT_STOP and REQUEST. The shared OSA type definitions now use other names, so the project no longer builds against them. Every reference needs to move to the current names, and cancel, job-state and key handling must keep working as before.

In this key handler, only the OSA application key with an active UiSession cancels the executing job and returns to the menu. Other keys are just relayed. The check compares against E_MFP_KEY_ID_TYPE.OSAAPPLI, and the job is flagged as cancelled only when its status is E_JOB_STATUS_TYPE.PROCESSING. Neither name seems to exist in the current enum definitions. The key becomes KEY_OSA. A job that is actively running is now STARTED, matching the "processing" case in the cancel-job service. I keep the logic and the non-PRINT guard as they are, and change only the names.

The renames are not one-to-one everywhere, so I map each one by what it means rather than by the word. PROCESSING goes to STARTED, READY_STILLPROCESSING to SCANNED, REQUEST to READY, COMPLETED to FINISHED and ABORTED to ERROR. The job-type, job-mark and job-status references in the other files have to follow the same mapping. A test should check that pressing the OSA key during a started scan job sets IsCanceled, and that other keys or a print job leave the job untouched.